Two game tests tap controls before those controls are really ready, so the tests are timing-dependent. In the gift-boxing game, the tests wait a fixed two seconds before tapping gifts. The gifts stay invisible until the customers have walked in, so a slow or variable entrance can leave the taps landing on options that are not yet shown. In the option-carousel game, turning starts as soon as the submit button's collider is on, while the buttons may still be fading in. Both tests should wait for the game's own visible-ready state before interacting, not on a guess.

In the P26 gift tests, both the single wrong-gift tap inside GamesN1.Answer and the Box helper start with EngineLoop.Run(2f). This is a blind two-second wait. The gifts sit at zero alpha until the customers have walked in, and the submit button appears after them, so nothing guarantees they are visible after exactly two seconds. A fixed delay is either too short, which makes the test flaky, or wastefully long. I want a condition instead. The submit button's localScale reaching Vector3.one is a good signal that the gifts and then the submit have been shown. I'll wrap that in a small helper that asserts EngineLoop.RunUntil succeeds within 10 seconds, and call it from both places so they can't drift apart. Polling a visual state the game sets itself is better than tuning the delay. The assert also turns a never-shown state into a clear failure instead of a confusing tap miss later.

The scale comparison is a Vector3 equality with only a tiny tolerance, so it relies on the show tween ending at one. That probably holds if the tween snaps to its end value, but it's worth a quick look at how P26 scales the submit in.

In the P44 carousel, TurnTo waits only for the submit button's Collider2D to be enabled. The collider can come on while the buttons are still fading in, so arrow taps made by where the arrows are drawn may hit something half-transparent or not yet accepting input. I'll extend that same RunUntil to also require the submit's UIWidget alpha to equal 1. This again assumes the fade ends exactly at 1f. I'll update the summary comment to mention the fade. Beyond that, the tests should pin down that gift taps and carousel turns happen only once the controls are fully shown, and should fail within 10 seconds if the game never gets there.